The report export form's scheduled-export code, which covers domain computer lists, per-domain exports and per-computer exports, opens connections and recordsets, quotes SQL values, checks domain resource names and types its computer-list option through the form's local data-access helper. The same operations already exist in the suite's shared common library, so there are two copies that can drift apart. The form should use the shared library for these operations and for the scan-profile type, while exports behave exactly as they do now on both the Access and SQL Server back ends.

Today ProcessDomainComputers, ExportDomainResource and ExportProfileComputers take the computer-list option as DataAccessHelper.ComputerListOptions. ProcessDomainComputers decides once per run whether the resource is a custom domain through DataAccessHelper.IsDomainResourceName. For each domain it checks with RecordExists whether the profile's computer list exists and builds the WHERE clause with DataAccessHelper.Quotes. If the list is missing it saves it, and it logs domains that end up with no computers. ExportProfileComputers branches on DataAccessHelper.BackEndDatabase = 0. On the Access path it uses OpenConnection and OpenRecordSet with a forward-only, read-only, server-side cursor. On the other path it uses OpenDBConnectionEx and OpenRecordsetEx against the prefixed, timestamped table. At the end it calls CloseRecordset and CloseConnection. All of these go through DataAccessHelper.

The form already reaches into mGlob for things like CurrentPath, so mGlob is the shared home. The connection, recordset, quoting and close calls in DataAccessHelper duplicate it. The sibling partial files of ReportExportForm are moving their OpenConnection, OpenRecordSet, Quotes and cursor/lock/location enums to mGlob in the same pass, so this file should match them. Otherwise one form would use two helper families for the same ADO work. The option parameter should use the shared mVariables.ScanProfileTypeEnum for the same reason.

I am keeping the change narrow. DataAccessHelper.BackEndDatabase, SaveComputerListForScanProfile, WriteToLogFile and ReportExportFolderPath stay where they are. Only the pure connection, recordset, quoting and name-check helpers move. I could route everything through mGlob at once, but the save and logging helpers carry their own behavior that I have not compared. Moving them here would widen the change without need. The back-end check in this file stays a comparison with 0. I am not switching it to a named enum member, as one sibling file does, because that is a separate decision.

The main risk is the enum type. gEnm_ComputerListOption is passed on into DataAccessHelper.SaveComputerListForScanProfile and into ExportProfileComputers. I need to confirm that SaveComputerListForScanProfile accepts mVariables.ScanProfileTypeEnum, or that the numeric values line up with ComputerListOptions. If they don't, an implicit conversion could store the wrong list type. Because the parameter is ByRef, every caller of these private subs must also declare its variable with the new type, or the call will not bind cleanly. The mGlob cursor, lock and location enums must carry the same ADO values as the DataAccessHelper ones. mGlob.Quotes must quote and escape the same way, since its output lands directly in the SQL text.

The error handling has to stay as it is. ProcessDomainComputers still uses On Error GoTo with a Cleanup path that runs the final progress increment. ExportDomainResource and ExportProfileComputers still resume on error, so a failed open still reaches mGlob.CloseRecordset and mGlob.CloseConnection. Those close calls must tolerate a connection or recordset that never opened, as the old ones presumably did. I should check this.

A test should cover both back ends. For a scan profile with one domain that already has a computer list, the existence check must find it and no save should happen. For one without a list, the list must be saved with the correct option type, or the log entry must name the quoted domain and profile. ExportProfileComputers should still iterate every stored host for the profile and domain, and close cleanly when the open fails. A custom-domain resource should still take the domain export path for every domain.